The result codes and data-type names in the ProjectManager layer are being renamed to a new, shorter vocabulary. This file still sets AuthAppResultCode.OK wherever a video, MPEG-2, MPEG-4 AVC or VC-1 record, an asset, or a playlist is written to its database object. Other ProjectManager files now use the new names, so this file falls out of step with them. Once the old members are retired, it will stop compiling. Each of these methods should report success under the new name and behave exactly as it does today.

In this file, the video, MPEG-2, MPEG-4 AVC and VC-1 setters copy the incoming fields onto the db object (for example SetEsFilePathList, SetVbvBufferSize, SetAvcTimingAndHrdDescriptor, SetBufferSize). On their success path they then set result.Code to AuthAppResultCode.OK. The asset and playlist setters do the same after SetId and SetParentObjectId. The sibling files are moving to a new set of names: Fail becomes Error, OK becomes Success, the name-check codes become NameErrorTooLong and NameErrorSameName, and the long DbDataObjectType names become short forms such as PG, IG and TEXT_SUBTITLE. That means OK is being retired, and this file has to follow.

The change is mechanical. Every result.Code = AuthAppResultCode.OK here becomes AuthAppResultCode.Success. The surrounding control flow stays the same, so Success is set in exactly the places OK was set before. I am not adding a compatibility alias from OK to Success. An alias would keep two names for one meaning, and that is the inconsistency the rename is meant to remove. Removing OK also lets the compiler point out any use I have missed.

Whether this file references Fail, or any of the old DbDataObjectType names, in parts I am not editing still needs a check. Any such use must move to Error or the short names, or the build breaks. Callers that compare against OK elsewhere in the project also need to switch to Success. A test should confirm that each setter still returns Success after a successful write, and that the underlying numeric value of the success code is unchanged if it is persisted or compared as an integer anywhere.